In ExtractStatusData, the local collection is named errors_Lists, which misdescribes it. It holds StatusData objects gathered from a status and its inner statuses, not errors, and the name breaks local naming style. Rename it so the method reads clearly, without changing behaviour.

ExtractStatusData builds a flat list starting with sourceStatus.StatusData. When InnerStatuses is non-null and has any items, it recurses into each one and appends the results with AddRange, then returns the list. The local is called errors_Lists. That suggests it holds errors, and the plural plus underscore form does not match the camelCase used elsewhere in the method, such as nextInnerStatus and sourceStatus. I'll rename it to statusDataList, which says exactly what it holds.

The rename touches only the declaration, the initial Add, the AddRange inside the loop and the return. The variable is local, so nothing outside the method depends on its name. Logic, recursion order and the null/Any guard stay as they are, and nothing else needs changing. Existing tests, if any cover this method, should pass unchanged. The useful check is that the flattened order is still parent first, then each inner status depth-first.